The 6-bit and 15-bit conversions in the dither form give wrong brightness. Dithering a flat grey area should give an image whose average level matches the source, but these two modes lose the error carried in from earlier pixels, so the overall level drifts and the pattern looks wrong. Both modes should keep the mean level of the input, as error diffusion is meant to. Separately, loading and converting images repeatedly leaks bitmaps, because old images are replaced without being released. Repeated use should not pile up unreleased images.

In the 6-bit and 15-bit branches, each channel is quantised with a mask: 0xC0 for 6-bit and 0xF8 for 15-bit. The result c00 then sets that channel and the error to pass on is worked out. Today that error is c0 - c00 / 255.0. Going by the comments ("passes on 8/255", "passes on 7/255"), c0 is probably the pixel's own channel value scaled to 0..1. temp, which is quantised, probably already holds c0 plus whatever error arrived from the neighbours. So the error passed forward is measured against the pixel's original value, not against the value that was actually quantised. The incoming error is dropped at every pixel and never reaches the next one. That is why the mean level of a flat area drifts.

The fix is to subtract the quantised value from temp itself: temp -= c00 / 255.0. The leftover then includes the carried error, so it keeps flowing forward. It is the same one-line change in all six channel blocks (R, G and B, in both modes). I keep the masking and the SetPixel calls as they are. One thing needs a look: temp can now wander further below 0 or above 1 than before. I should check how the cast (byte)(temp * 255) behaves at those extremes.

While I am in here, I will also stop the image leaks. When a new image is loaded I dispose the old pictureBox1.Image before assigning the new one. When a conversion result is shown I dispose the old pictureBox2.Image first. I also dispose Bmp once BmpD is built. Before I do that, I need to confirm that Bmp is a working copy and not the very object shown in pictureBox1. If it is the same object, disposing it would break the displayed source.

The test should fill a 64x64 bitmap with grey (100,100,100) and put it in pictureBox1. It should then select radioButton6 or radioButton15 and call buttonConvert_Click. Finally it reads pictureBox2's image and checks that the mean red value falls between 99 and 101. Reading that result also shows that the bitmap shown after conversion is still usable.